When I edit a subtitle line in the row editor and then cancel, the cancelled text lingers in the editor. If I reopen the same row and commit, the edit I threw away is saved into the line. Cancelling should discard the edit, so reopening a row shows its stored text and a later commit keeps only what I confirm.

The grid edit manager listens to the row editor's LineDataChanged and StringMemoriesChanged events. That is how committed edits reach the grid and the edit memory. Nothing happens when the editor is closed without committing. Cancelling probably just disables the editor, as the test notes Editor.EndSubEdit does on EndEdit. The editor keeps its half-edited contents, and reopening the same row shows them again. A commit then writes the cancelled text into the row. To fix this, the manager should reload the current row whenever the editor's Enabled state changes, by calling ReflectCurrentRowToEditingControl from an EnabledChanged handler. The handler needs to be attached next to the other handlers and detached in Dispose. I'm reacting to the enabled toggle rather than wiring cancel-specific logic into the editor. That covers every way of closing it. Reloading on re-enable too is harmless, since it just shows the stored row.

The test should pin down the whole sequence. Commit "BX", undo, then redo. Reopen row 1 and insert a memory without committing. Toggle Enabled off and on, then commit. The row must still read "BX", not "BXX".